The add-in releases Outlook objects by calling Marshal.ReleaseComObject and Marshal.FinalReleaseComObject directly, in cleanup and finally blocks across many files. Those calls throw ArgumentException when the object they get is not a COM object. When that happens inside a finally block, the add-in raises an exception at the point where it is only supposed to be cleaning up. That can hide the original error or break an operation that otherwise succeeded. Releasing an object should do nothing when the object is not a COM object, and behave as it does today when it is.

Today every cleanup path calls Marshal.ReleaseComObject on whatever variable it holds once that variable is non-null. That covers the user-property collections, the individual UserProperty values such as ralsatix_mid_prop and u_prop, apptItem, the PropertyAccessor pa, Word-side ranges such as docContent, rng, fmtRange and docRange, and ralsatix_mod_content. The inspector wrapper does the same with FinalReleaseComObject on Inspector. The null checks guard only against null. If a reference turns out to be a plain managed object, for example a test double or a wrapper that is not a runtime callable wrapper, Marshal throws ArgumentException. Many of these calls sit in finally blocks, so that exception either replaces the real failure or breaks a path that was otherwise fine.

I don't want to add an IsComObject check at each call site, because there are dozens of them spread across several files. Wrapping each release in try/catch would be noisier still, and it would swallow other failures. Instead I'll add one small static helper, ComObjects, in the GalbeNex namespace. Its Release method returns Marshal.ReleaseComObject(o) when Marshal.IsComObject(o) is true and 0 otherwise. FinalRelease does the same with FinalReleaseComObject. Returning the int matches Marshal's own signature, so any caller that reads the count still works, and 0 is a reasonable "nothing held" value for a non-COM object. Every call site then swaps one call for the other, and the surrounding null checks and the "= null" assignments stay exactly as they are.

Null still needs a thought. The helper doesn't handle null itself, and I'm unsure whether Marshal.IsComObject accepts a null argument or throws. Every call site I'm touching already checks for null first, either with an explicit "!= null" test or by running inside an if on the same variable, so behaviour there doesn't change. Before anyone relies on the helper for null input, that case needs checking. The same applies to the path where the prop value is read before release, and to the owner address whose Name is read before release: the ordering stays the same, only the release call changes.

Some existing quirks are unrelated and I'll leave them alone. For example, the wrapper releases currFolder and currItem only on the success path, and one path writes a bool into a property where other paths write a string. This change is about the release call, not about which paths release.

Beyond this file, the same swap applies in the other files that release apptItem, pmMeetNow, idProp, userProperties, pmTag, advncMtngOptProp, meetingId, inspector and _advncMtngOptProp, and in the Wrappers namespace where the fully qualified System.Runtime.InteropServices.Marshal calls become ComObjects calls. I'll grep the whole project for any remaining direct ReleaseComObject or FinalReleaseComObject calls so that no path is left behind. After the swap, the Marshal using directive may no longer be needed in some files, so I'll check each file for leftover uses before removing it.

For tests, I want to pin down four things. Release and FinalRelease on an ordinary managed object return 0 and don't throw. On a real COM object they still decrement the reference count; that can be exercised through any COM server the test environment can create. A cleanup block that receives a fake object for apptItem or userProps finishes without throwing. And the exception raised inside the try block is the one that reaches the caller.